The blur task queue's worker code is hard to follow. The flag that makes a consumer thread quit is called "processing", yet it is true only when the null exit item is dequeued, which suggests the opposite. The shutdown loop also casts each worker to Thread for no clear reason. The code should read honestly without changing behaviour.

In Consume, each worker locks the queue, takes taskQ[0] and removes it. It then sets a boolean named processing to whether that item is null. Outside the lock it returns when the flag is true. So the flag really means "the exit sentinel arrived", and the name invites someone to invert the check later. I am renaming it to exitRequested and keeping the logic exactly as it is: the comment that it is set only for the null exit item stays true, and the return still happens after the lock is released. In the shutdown path, threads are fetched from BlurTaskQueue.workers[i] with an explicit (Thread) cast. I want workers to be a typed collection of Thread so the cast can go. That declaration, and anywhere that fills it, probably needs updating too, and I still need to check that.

This is a refactor, so a test should pin down existing behaviour. Enqueueing one null item per worker should make every Consume loop return. The shutdown loop should then join each live thread and skip any null or dead entry. Real blur items queued before the sentinels should still be processed.